Evaluating a Sytevia contract statement gets it wrong when a top-up is dated the same day as the previous statement. The top-up money should belong to the following period, so it is not reported as growth. A test should lock this in.

The case is a State of 100 on day 1, an Add of 50 on that same day 1, and a State of 150 on day 20. Evaluating the day-20 state with EvaluationDto should give a Percentage of 0, because the whole rise from 100 to 150 is the top-up. That only holds if the Add dated on the opening statement's day falls in the period that statement opens. If the period logic leaves it out, the evaluation probably reports the 50 as a gain. I still need to check which date comparison in EvaluationDto decides this, and whether the bound is inclusive or exclusive.

The rule I want is simple. A top-up on a statement day belongs to the period that starts there, not the one that ends there. So the start bound should include that day and the end bound should exclude it. Flipping both bounds would just move the error to the other side.

The new test in SyteviaContractTests pins this same-day edge exactly. It builds its contracts with the existing C helper and expects 0m. Top-ups strictly inside a period should keep behaving as they do now.